The exam test fixture seeds the Exams_Monitored table through an INSERT that names a column ExamName. The exam name is held in a column called EventName, so the setup SQL no longer matches the schema and the tests fail before they reach any assertions. The seed data needs to line up with the current table again.

The test setup sets Global_asax.WebSiteSettings with ExamLicense true. It then inserts two students, followed by three monitored exams: Mathematics A, English B and History C. All three share the same date, and their start and end times overlap or sit next to each other. The exams insert names ExamName in its column list. Because the column holding the exam's name is EventName, that statement probably errors out, and every test relying on this fixture breaks during setup.

The smallest fix is to rename the column in the column list to EventName and leave the values alone. That keeps the overlapping time windows the tests depend on. Other test SQL, and any queries against Exams_Monitored elsewhere, may still use the old name and need a look. The tests themselves should stay as they are. They should pass again, showing the three seeded exams are read back under their names.